Validating a CU2019 record with no TipoOperazione fails when IdentificativoInvio or ProgressivoCertificazione is an empty string, even though a blank value is expected in that case. These fields should only be rejected when too long, without conflicting with the blank-when-no-operation rule.

For the case where TipoOperazione is null, the validator requires the fields to be null or whitespace. Separately, it unconditionally applies Length(1, 17) to IdentificativoInvio and Length(1, 6) to ProgressivoCertificazione. As far as I know, FluentValidation skips Length for null but checks it for an empty string, so "" falls below the minimum of 1 and fails. That contradicts the conditional rule, which accepts it. The current comment only notes that the outcome depends on how Length behaves, and that behaviour is exactly what causes the problem.

One option is to put a When(TipoOperazione != null) condition on the length rules. I prefer lowering the minimum to 0. The length rules then only cap the size, and the requirement that a value be present is left to the conditional NotEmpty rule. I still need to confirm that the NotEmpty rule covers both fields when TipoOperazione is set. I will also update the comment.

Tests should check that an empty string passes when TipoOperazione is null, that 17 and 6 characters pass while 18 and 7 fail, and that an empty value still fails when TipoOperazione is set.